Reading a YJK model leaves SQLite data readers open. A reader variable is reassigned to a new query result while the old reader is still open, and the last reader is never closed. Every reader should be closed once it is finished, so connections and file handles are not held across a long import.

In this reader code a single `reader` variable is reused over and over. The cantilever-plate loop reads rows and then returns without closing it. In the per-floor column segment code, `reader = sqlHelper.RunQuery(sql)` runs once for the count query and again for the detail query. Each assignment drops the earlier reader without closing it, so it stays open until the garbage collector finalizes it. With SQLite this can hold the database locked and leak handles over many floors. I close the reader before each reassignment and at the end of the cantilever read.

I could use `using` blocks, but the variable is declared once and carried through loops and across queries. Rewriting the scoping is a much larger change than adding explicit `Close()` calls before each `RunQuery`. The same pattern runs through the sibling reader files, and those get the same fix. Close has to run before every reassignment, including the first one in each floor iteration. That relies on `reader` already holding an open reader at that point, so I still need to check where it is first assigned. A test should import a multi-floor model and then confirm the database file can be reopened or deleted afterward.